Several main-window actions are broken. Tailor résumé never reaches the server for a real job, so it fails every time. Saving the profile from the Context tab sends a body that does not match what onboarding setup sends, so the saved profile may not read back. The Profile button still opens the old dialog loop instead of the Context tab's profile section. The browser toolbar's Back button does nothing, and pressing Enter in the address bar does not open the typed URL. A few calls also use outdated helper names. All of these should work.

The tailor handler declares a local `GmailRow? job = null` and never assigns it. Its lambda then calls the tailor endpoint with `job!.Id`, so every click throws before any request goes out. The custom status callback checks `job is null` to decide whether to keep a "Stopped" message, and because job is always null that check is always true. Rather than patch this one handler, I want the work and its error display built in one place that resolves the job properly. The handler will destructure a tailor delegate and a matching error callback from that helper and pass both to `RunAsync`. The document saving, the `resumeSource`/`savedProfile` reset and the metrics updates probably move into the helper, which may also be shared with other callers. That still needs a look.

Profile saving currently posts `@override = true` and an `answers` array of anonymous objects with `Key`/`Value`/`Kind`. The comment on that call should describe the real contract. The body has to be the one the setup window sends, with a `profile` array whose rows use lowercase `key`, `value` and `kind`, because those are the names `LoadContext` reads back. I'll also send `complete = false`, so a save from Context never marks onboarding as finished. I'm naming the properties explicitly instead of relying on serializer casing, and I keep the snapshot cloning so edits made during the call still don't leak into the request or into `savedProfile`.

Now that the profile is edited in the Context tab, the Profile button's loop around `ProfileDialog.ShowAsync` and `SaveAnswersAsync` is obsolete. The button should select `ProfileTab` in `InspectorTabs`, expand `ContextProfileSection`, and then run the same `SaveProfileAsync`. Showing the section first matters: if the save rejects a value, the row it rejects is already in view.

The toolbar needs a back handler that stops Auto Apply first, just as Forward presumably does, and only then calls `GoBack` when `CanGoBack` is true, so a null browser or an empty history does nothing. The address box needs a KeyDown handler that reacts only to Enter. It marks the event handled so the key doesn't propagate further, and runs `NavigateAsync` on the text through `RunAsync`. I'm not adding URL checks there, because `NavigateAsync` already refuses anything that isn't a full http(s) URL and reports it through the usual error path. This needs `System.Windows.Input` for `Key` and `KeyEventArgs`. I'm also adding `System.Text.RegularExpressions`, which other code in this partial class probably uses. The XAML wiring for both handlers still needs a look.

Two call sites use stale names. The LinkedIn tab opener passes `switchTo: true`, but the tab helper's parameter is probably called `activate` now. The companies view calls `LoadCompaniesAsync`, which I'm renaming to `LoadCompanies` to match the current method. Related work in other partial files, such as LinkedIn queue sync and the Context refresh and metrics, has to exist for this file to build.

Tests should cover the following. Tailor posts the selected job's id and doesn't fail with a null job. A profile save sends `complete: false` and a `profile` array with lowercase keys that `LoadContext` parses back to the same rows. The Profile button lands on the expanded profile section. Enter in the address bar navigates, while other keys are ignored and stay unhandled. Back stops a running Auto Apply and does nothing when there is no history.